The remote kill switches for quest notifications work backwards. When the remote setting to disable new-quest or quest-reward notifications is off or missing, the game never schedules those notifications. Turning the setting on makes them start. By default, notifications should be scheduled, and setting either disable key to true should stop that kind.

In RemoteSettingsUtil, ShouldScheduleNewQuestNotification and ShouldScheduleQuestRewardNotification are set straight from RemoteSettings.GetBool on DISABLE_NEW_QUEST_NOTIFICATION and DISABLE_QUEST_REWARD_NOTIFICATION, each with a default of false. The keys name a "disable" switch but the properties mean "should schedule", so the value ends up with the wrong sense. With no remote value, both properties are false and nothing is scheduled. Setting a key to true turns its notification on, which is the opposite of what the key says.

I'll negate each GetBool result and keep the default at false. A missing key then gives true, so scheduling is on, and true on a key gives false. I could instead rename the properties or the remote keys, but the key names are probably already used in the remote config, and the code that reads the properties likely wants "should schedule" as they are named. So flipping the value where it is read is the smallest change. A test should check that a missing key leaves both properties true and that a true value on each key sets only its own property to false.